In the worksheet view's LoadData method, the local variable that holds the web service reply is named jqResult. The name does not say what the variable holds, which is a CSV text of OHLCV bars returned by getOHLCVDataAsCSV. Anyone reading or maintaining the parsing logic has to trace the assignment to understand it. The variable should be renamed so its content is clear at a glance. Behaviour must stay exactly the same: same calls, same empty and header-only checks, same return values.

LoadData sets a local string to empty, then fills it from WELSAVOGlobals.webService.getOHLCVDataAsCSV. When instr.MarketID is 5 it passes a symbol built by ELVENIXBandInstrumentWrapper, and otherwise it passes instr.Key. The method returns false if the string is null or blank after trimming. It then splits the trimmed text on "\n", dropping empty entries, and returns false if there are one or fewer rows, because the first row is a header of numeric field IDs. The variable carrying all of this is called jqResult. The reason for that name is unclear, and it hides the fact that the content is OHLCV CSV.

I'll rename it to ohlcvCsv. That matches the service method name and the comment about the header row. I'm not going to restructure anything. The two branches differ only in the symbol argument, and merging them is tempting, but that is a separate change and would make this rename harder to check. Every use of the variable sits inside this method: the declaration, both assignments, the null/blank check, and the split. So the rename stays local and no other file needs to change. I still need to search the rest of the method past the split for any later reference to jqResult, so that none is left behind and breaks the build.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. A null or whitespace reply should return false. A header-only reply should return false. A reply with a header plus data rows should keep parsing as it does today. The market-5 path should still send the wrapped symbol.